The organisation-relation data code no longer builds against the current DXA adapter library. Every call that creates a `FunctionTableRelationSend` passes a single `HandleTypes` value. The adapter's constructors now probably expect a collection of handle types, so each call fails to compile. I want these calls to build again and to send exactly what they send today: the same table code, keys, node ids, message and handle type (Update or AddAndUpdate) on each path. Until this is fixed, transfer-in and transfer-out sync for the affected tables cannot be shipped.

This file builds `FunctionTableRelationSend` objects in several places and uses three constructor shapes. The first is a short form that takes the key array, the upper-cased table code, a handle type, 2000, the session `NODE_ID`, an empty string and a trailing `true`. The second is the same short form without the trailing bool. The third is a long cross-county form. It adds an empty string array, the target node `KuaQuXianAimNode`, the `"DiaoRuDiaoChuOperation"` label and a `Message` built with `ref conn`. In every one of these calls, the handle-type argument is a bare enum value: either `HandleTypes.Update` or `HandleTypes.AddAndUpdate`.

The updated adapter probably takes an array of `HandleTypes` in that position on every overload, which fits with other call sites such as `DoObbevik` already receiving `HandleTypes[]`. It also fits with the other files moving to `using static ...EnumCommon`, which treats `EnumCommon` as a type that holds the enum rather than as a namespace. Nothing else in the argument lists looks wrong. The fix is to hand each constructor a one-element array holding the value it already passes.

I could add a small local helper or an extension that turns one enum value into an array. I could also try to reach the old single-value overloads if they still exist somewhere. Neither is worth it. The adapter is not ours to change, and a helper would hide a trivial change behind a new name. The file already spells out the fully qualified `SolraDex.DXA.Adapter.JalviRex.EnumCommon.HandleTypes` everywhere, so I keep that style and write `new[] { ...HandleTypes.Update }`. The compiler infers the element type, and the line stays readable without another using directive.

I have to keep each branch's choice intact. In the first method, the `flagSingle` path sends Update and the other path sends AddAndUpdate. In the cross-county path, the A01 table gets a message type of `"7"`, other tables get `"6"`, and the non-single branch uses AddAndUpdate. These must not be merged into one array holding both types, because that would change what the adapter does. One path builds its keys as `node=node` pairs. Only the handle-type argument changes there; the key string stays exactly as it is. The resulting `fts` objects are never read afterwards, so I assume construction itself does the work. I leave them as locals.

Other files need the same treatment, and I will check each one. Any file that imports `...JalviRex.EnumCommon` as a namespace needs the static using. Calls to `ObbevikCommon.DoObbevik` appear to need an extra bool argument. `SendParaObj` seems to need more constructor arguments now. Some using directives in those files resolve to nothing and should go, and ambiguous names such as `DataSource` and `WriteLog` may need aliases. I will also look for any other `FunctionTableRelationSend` callers elsewhere that still pass a bare enum.

For verification, the first check is that the project compiles. Beyond that, a test should confirm two things for each branch. It should show that the adapter receives an array of exactly one handle type, and that this type matches the one sent before: Update for the single and A01 paths, and AddAndUpdate for the multi-record paths. It should also show that keys, node ids and message codes are unchanged. This matters most on the key=value path and where message types `"6"` and `"7"` differ.